The comment above the panel registrations says messages, masks and fades in this group go on the Top layer. The guide's highlight mask and hand panel are registered on Bot, so the comment misleads anyone reading layer choices. It should match the registrations.

The comment sits above the MsgBoxPanel registration. It claims that in this group, messages, masks and fades use UIManager.EUILayer.Top while most game panels use Bot. FloatMessagePanel and MsgBoxPanel are indeed registered with Top. But HighlightMaskPanel, a mask, and GuideHandPanel are both registered with Bot, which contradicts the wording. Someone adding a panel, or tracking down a draw-order problem with the guide, would trust the comment and expect the highlight mask above other panels.

I'm keeping the registrations as they are and only rewording the comment. A mask and a fade probably appear further down the list on Top, which I still need to confirm. The guide's highlight and hand are Bot like ordinary game panels. Moving the guide panels to Top would change rendering, which is not what I want here. Nothing else depends on a comment, so there is no behaviour to test. A quick read against the layer arguments is enough.